When a contest's user status has no rank or no total participant count, the contest detail screen crashes while it is being set up. This happens because it calls ToString on a missing value. The screen should still open in this case. It should show the "RANK " label and the " Participants" label with the number left blank, the same way a missing score already falls back gracefully.

Right now the screen reads user_status.score, user_status.rank and user_status.total_ranks from the contest JSON. The score is guarded with IsNullOrEmpty and defaults to "0". Rank and total_ranks are cast to JToken and ToString is called on them directly. SelectToken returns null when the path is absent, so a contest without a rank or total throws a NullReferenceException, and the whole view fails. The comment above that block says outright that this still happens. Using the null-conditional operator on those two calls is enough. String concatenation treats null as empty, so the labels become "RANK " and " Participants". I'll rewrite the comment so it describes this instead of the crash.

I could copy the score's IsNullOrEmpty-and-default pattern, but I don't want to make up a rank of "0". A blank reads more honestly than a fake number. One edge case remains: a token that is present but holds JSON null is a JValue, not a C# null. Its ToString probably gives an empty string, so it should not crash either, but I'd confirm that in a test. Tests should cover an absent rank, an absent total_ranks, and both present, and check the exact label text in each case.